The equality check for these PubSub connection settings relies on a general-purpose null-to-empty extension for `PromotedFieldsFilter`. That helper is being dropped. Equality must still work without it, and a null filter must keep comparing equal to an empty one.

Right now `Equals` normalizes `PromotedFieldsFilter` on both sides with `EmptyIfNull()` and then compares them with `SequenceEqual`. That way a null filter and an empty filter count as equal. The other members, such as `StatusQueueName`, `OriginPattern` and `TopicPrefixes`, are compared directly. The extension is probably being retired or is no longer reachable from this assembly as part of the wider cleanup. I want this file to stop depending on it. I could write a small private helper, but there is only one call site, so inline null-coalescing to a fresh `Opc.Ua.KeyValuePairCollection` keeps the same semantics with the least code.

The element comparison stays the same, because `SequenceEqual` still uses the default equality of the elements. Creating an empty collection costs little and only happens when the filter is null. I still need to check that `GetHashCode` handles null and empty the same way and no longer uses the removed helper. I also need to check that other files don't call `EmptyIfNull`.

Tests should cover three cases: null vs empty compares equal, both null compares equal, and filters with different contents compare unequal.